The test methods in this file are named in snake_case, for example Dropped_files_reach_capture_with_buyers_and_checksum and Refused_file_goes_to_error_and_back. The rest of the C# code uses PascalCase, and the other test classes are being moved to PascalCase too. The mixed styles make the suite inconsistent, clutter test reports and draw naming-rule warnings. The tests here should follow the same PascalCase convention as the rest of the project. Their meaning and behaviour must not change.

This file holds xUnit [Fact] tests covering several behaviours. Dropped files reaching capture with buyers and a checksum. A refused file going to error and back. A read-only file keeping one row until it goes through. Old success files and logs being archived. An inaccessible folder being reported once. An unreachable server putting the file in error. Each method name is a snake_case sentence. The other test classes, such as the link and SQL tests and the SageOM tests, are getting the same treatment, so this file should match.

I want to rename each method to PascalCase by joining the words and capitalising each one. That keeps the sentence readable, for example InaccessibleFolderIsReportedOnce. Another option is an xUnit DisplayName on each fact, but that adds noise and would still leave the method names out of convention. Plain renaming is the smallest consistent fix. Method bodies stay exactly as they are. Only the identifiers after "public void" change.

Edge cases are few. xUnit finds tests through the attribute, not the name, so discovery is unaffected. Any CI filters or run settings that select tests by their old names would probably break, and that still needs a quick look. The renamed tests are the check themselves. The suite should discover and run the same set of facts, and each should pass or fail exactly as before the rename.